When a form for a new record is opened from a grid, the id that the form-selection step assigns (the id of the parent record the new record belongs to) is overwritten with 0. View and edit paths likewise always overwrite a preset id with the row's id. Child records lose their link to the parent, and that link should survive.

Today the "new" path forces myModiForm.Id to 0 after the form comes back from CogeFormularioAccion. The view and modify paths unconditionally assign CInt(row(NombreIdRegistro)). So any id that CogeFormularioAccion deliberately set is thrown away. For forms that create a record under another record, or open a related record rather than the grid row itself, that id is the only way the form knows its context. I want the form's Id to be kept. In the new path I simply stop overwriting it, so 0 still means a plain new record. In the view and edit paths I fall back to the grid row's id only when Id is still 0.

The fallback does change one thing. If the form-selection step ever leaves a stale non-zero Id, the row id will no longer replace it. I need to check that CogeFormularioAccion returns a fresh form, or resets Id, for ordinary grids. In the edit path ColeccionIds now records the preserved id, which is probably what the duplicate-open check should key on, but it is worth confirming. Tests should cover three cases: a new record with a preset parent id keeps it, a new record without one gets 0, and view or edit with no preset id still uses the row's id.